The About button on the main window opens the FAQ, but no test checks what that window contains. I want coverage that confirms the FAQ lists one topic per text file in the FAQ folder, ordered by name, and shows the matching file's text when a topic is picked. That way a regression in the help window gets caught.

The test class so far covers a first start: it checks the WhatsNew flag, the written table and the search toolbar's 12 buttons, then closes frmMain. The FAQ path is untested. I'm adding a fact that starts fresh, shows frmMain, clicks the "about" button through SearchTests.Click, and picks the frmWhatsNew whose Text is "FAQ" from Application.OpenForms. I filter on the "FAQ" title, so a What's New window that may also be open doesn't get picked up. The expected topics come from the *.txt files in the FAQ folder under App.Dir, ordered by path, reduced to names without extension, and compared with lstTopic's items.

Then I select the last topic and compare txtText with that file's contents. I normalise "\r\n" to "\n" on both sides, because a TextBox may change line endings. I close the FAQ form before frmMain so it doesn't leak into later tests. The test needs System.Linq for OfType, OrderBy and Cast. The What's New branch of that form probably now sets TopMost, which should not affect the FAQ mode I'm checking.